The Equals override on ExternalSelection_str keeps the result of comparing the mission field in a local called "num". The name suggests a number, but the value is a boolean comparison result, which misleads anyone reading or reviewing the equality logic. Please give that local a name that says what it holds. The method must return exactly what it returns now, for every input.

Right now Equals casts obj to ExternalSelection_str over and over. It compares mission first and stores the result in a bool named num. Then it returns one long && chain over roadTopography, roadSurface, the two aerodynamic fields, PTO, cruisingSpeed, numberOfStops, totalVehicleWeight, driveAxleWeight, num and direction. The only problem is readability. "num" reads like a count or a number, so a reader has to stop and check that it is really the mission comparison sitting in the middle of the chain.

I'm renaming the local to missionEqual and changing nothing else. I could inline mission.Equals into the chain, or pull the cast into a single local, and both would tidy things further. But inlining changes when mission.Equals runs: it is evaluated eagerly today, before the short-circuiting chain. If that Equals has side effects or can throw, moving it would change behaviour, so I keep the evaluation order as it is. The repeated casts, and the InvalidCastException or NullReferenceException a wrong-typed or null obj would cause, also stay as they are. Changing them is a separate decision.

The variable is local, so nothing outside this method needs updating. GetHashCode stays as it is. Existing equality tests should keep passing without edits. A useful test would check that two instances differing only in mission compare unequal, and that identical instances compare equal.